The test suite fakes an entry assembly for the map windows. Before the forms are built it writes a bare TestsEntry.exe into the output folder and executes it. This is fragile, and it litters the build folder. Under mono, the end of a run can also crash the test host while it finalizes the fonts left in the unloaded test domain. The program should find its own home folder however it is hosted. The tests should open the map windows without any fake exe. The run should end cleanly under mono.

Today `MainFormBehindLicence` has a shared constructor that calls `EnsureEntryAssembly`, and `RunTests` also calls it. When `Assembly.GetEntryAssembly()` is Nothing, it emits a dynamic "TestsEntry" assembly with an empty `Main`. It saves that as TestsEntry.exe in `AppDomain.CurrentDomain.BaseDirectory` and runs it with `ExecuteAssembly`, so the domain gains an entry assembly. The map windows are said to resolve their shapefiles against it. `HomeFolder` uses the domain's `BaseDirectory`, trimmed of trailing slashes. Separately, `ClosesItsWindowsAttribute` finalizes leftovers after each test, so that mono's fonts are not finalized at the end of the run, where they may crash the host.

I want the tests to run in the test host's own domain, set through xunit.runner.json, so no test domain is unloaded at the end. That removes the font crash at its cause. It also breaks both of the current anchors. The entry assembly becomes the runner's exe, and the base directory becomes the runner's. So `HomeFolder` should come from the location of the assembly that holds `FormatAndConstantModule`. That is the program's folder in every host. With it in place, the fake exe and both callers of `EnsureEntryAssembly` can go. Whatever resolves shapefiles probably needs a look, to confirm it goes through `HomeFolder` and not the entry assembly. I also need to check that xunit.runner.json is copied to the output, and that nothing shadow-copies the assembly, since `Location` would then point at the copy.

The per-test finalization in `ClosesItsWindowsAttribute` stays, but its purpose changes to keeping the run's memory low, and its comment should say so. Tests should open a map window and find its shapefiles with no TestsEntry.exe written. Under mono, a whole run should finish without crashing.